Several enemy-ability effects never happen. Systems that queue ability commands use one set of names (OneshotSoundFX, PlaySoundfx, Muzzle, SpawnUnit, UpdateSpeed, StopMovement, ApplyRotationSpeed, ApplyExtentDashAttackRadius), while the code that carries them out only recognises others (PlaySoundFx, SpawnMuzzleEffect, NestSpawn, SetLinearSpeed, SetRotationDamping, SetEnemyHitDistance). Sounds, muzzle flashes, spawns and speed, rotation and hit-distance changes should take effect whichever of these names the producer uses.

Today AbilityCommandID gives every name its own ordinal. So a command enqueued as OneshotSoundFX or Muzzle carries a value that the consumer's switch, which probably has cases only for PlaySoundFx, SpawnMuzzleEffect and the like, never matches, and the command is silently dropped. Each pair is one payload with two spellings. I could add a case arm per synonym in the consumer, or rename every producer call site. Instead I make each producer name an alias of its consumer's value (OneshotSoundFX = PlaySoundFx, StopMovement = SetLinearSpeed, ApplyExtentDashAttackRadius = SetEnemyHitDistance, and so on). Both sides keep their vocabulary, and the runtime value is shared by construction. This is the same aliasing idea as Routine = Cooldown in the activation types.

Aliasing has consequences I still need to check. Any switch that lists both an alias and its target as separate case labels will now fail to compile on duplicate values, so those arms must be merged. Taking the aliased names out of the sequential list shifts the ordinals of the members after them, so anything that stores these IDs as integers needs a look. StopMovement only works as SetLinearSpeed if its producers send a zero speed in value, and UpdateSpeed's payload must match what SetLinearSpeed reads. A test should enqueue commands under the alias names and show the effect happens: the sound plays, the muzzle and unit spawn, and the speed, rotation damping and hit distance change.